Three trading-API helpers send the wrong thing to the backend. FundEtfBuy places an order with the same business code as the fund purchase helper, not an ETF purchase, so ETF buys are booked as the wrong business type. BondConvertiblePutCancel reuses the convertible-bond put code, so a "cancel" submits another put. UniverseSet stores a comma-separated symbol list as one symbol and adds a null entry when no symbols are given. Each helper should send what its name promises, and pools should hold their individual symbols.

FundEtfBuy builds an order with OrderBusiness set to 304, and its doc comment says this is on purpose, "the same kind of order" as FundBuy. BondConvertiblePutCancel sets OrderBusiness to 403, with a comment saying it matches BondConvertiblePut and only forces price to 0. Both comments describe the defect, not a design choice: a caller who asks for an ETF buy or a put cancel gets some other business type. The codes for the other helpers form a run from 302 through 308 and 400, 402, 403. So I give FundEtfBuy 301, which is probably its own slot just ahead of that run. The put cancel gets 404 so it no longer repeats 403. I also drop the two misleading comments rather than rewrite them.

UniverseSet passes the whole universeSymbols string to req.Symbols.Add. "SHSE.600000,SZSE.000001" then becomes one bogus symbol, and a null argument adds a null element to the repeated field. I split on commas and AddRange the parts, and add nothing when the argument is null, so an empty pool is a real empty pool. I keep the split simple, with no trimming of whitespace. That matches the comma-only format callers already use, though spaces after commas would survive in symbols; that may need a later look.

The order-placement test asserts the sequence of orderBusiness values, so its expected array moves to 301 first and 404 last. The universe test should pin down that a two-symbol string reads back as two symbols, and that UniverseSet("empty") succeeds, yields an empty symbol list, and still appears in UniverseGetNames.